The COM interop interfaces for the AAO type library (IAAO_AcquireEx, IAAO_AcquireMpx, IAAO_AnalystDataSubscribe, IAAO_MassSpecControl and others) declare their type and function library flags as bare numbers cast to short, such as 4160 and 65. Nobody reading the file can tell which flags are meant without looking them up, and a wrong number is easy to miss in review. The flags should be written with their named meanings so the declarations explain themselves. Runtime behaviour and the marshalled interface contracts must stay exactly the same.

Right now every interface in this file carries a TypeLibTypeAttribute built from ((short)(4160)), and several methods carry a TypeLibFuncAttribute built from ((short)(65)). This holds for DeleteBatchFromQueue on IAAO_AcquireEx and for ConnectToQueue, GetSampleCurrentAndNextAM and GetSampleCurrentAndNextVM on IAAO_AcquireMpx. These attributes only carry metadata describing how the type library exposes the interfaces. Still, the numbers say nothing to a reader, and the same cast literal repeated many times makes the file hard to audit.

I need to decode the numbers before I replace them. 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 4160 is exactly FDual | FDispatchable. That fits interfaces that are dual and reachable through IDispatch, which matches the DispIdAttribute values on their members. 65 is 0x41. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so 65 is FRestricted | FHidden. Both decodings are exact, with no leftover bits, so the named form keeps the same value.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum as well as the short. Passing the OR-ed enum values sets the same Value property as the short constructor does, so I would rather use the enum constructors than write the sum of the enum values cast back to short. That would bring back the same noise. Defining named short constants for the raw numbers is another option, but the framework enums already exist and are what readers expect, so I won't add constants. I'll write the enum names without qualification. The file already uses In, MarshalAs and UnmanagedType without qualification, so a using directive for System.Runtime.InteropServices is probably already there, but I should confirm that before building. The attributes themselves keep their full System.Runtime.InteropServices prefix as they have now, so the edit stays small and I don't reformat unrelated parts.

Ordering and neighbouring attributes stay as they are. On IAAO_AcquireEx the DispIdAttribute comes before TypeLibFuncAttribute, while on IAAO_AcquireMpx methods it comes after. That ordering has no meaning, and I will leave it alone. GuidAttribute values, ComImportAttribute, the MethodImplAttribute with InternalCall, and all parameter marshalling stay untouched, because any change there could alter the vtable or marshalling contract.

I also need to scan the rest of the file for any other ((short)(...)) flag literals on interfaces or members beyond the ones I'm handling here, such as on IAAO_AnalystLicense, IAAO_DeviceSync or IAAO_AnalystDataSubscribe members. Each needs to be decoded the same way. If some value does not split exactly into named flags, I should keep it numeric or list every component rather than guess. Nothing else in the project should need changing, because the emitted metadata values stay the same.

A test should pin down that the metadata really is unchanged. Using reflection, it should read TypeLibTypeAttribute from each interface and check that its Value equals 4160. It should also read TypeLibFuncAttribute from DeleteBatchFromQueue, ConnectToQueue, GetSampleCurrentAndNextAM and GetSampleCurrentAndNextVM and check that Value equals 65. That way a mistyped flag name, such as FDispatchable swapped for FDual alone, fails right away instead of silently changing how the type library describes these interfaces.